The number of recovery words, 24, is written out as a bare literal in several places, such as the word-label array on the emergency-sheet page and the count check when words are typed in. These copies should share one definition so they cannot drift apart.

Today `_wortFelder` is sized with a bare 24, and the input handler in another file rejects anything where `woerter.Length != 24`. Both encode the same fact about the recovery key, but nothing ties them together. If the word count ever changed, one copy could be updated and the other forgotten, leaving too few labels or a check that rejects valid input. I want both to read `Wiederherstellungsschluessel.Woerter`, so the count lives with the recovery-key type rather than in the UI. While I'm in this file, I'll also correct the "TotP" spelling in the `_kServer` comment to "TOTP".

Some spots still assume 24 and need a look. `_woerterRaster` uses a fixed 4 × 6 grid, the comment still says "die 24 Wörter", and the user message "von 24 Wörtern" is a literal string. A test should pin down that the constant is 24, that `_wortFelder` has that length, and that input with a different word count is rejected.